The joints and mappings editor misbehaves in several ways. Reloading joints duplicates every tally column in the grid, including Position. Validating mappings crashes when the tally has no joint ID field. Saved joints lose their last-update timestamp. Saving a mapping fails when more than one saved entry shares its ID. The "Discard changes?" prompt appears in the wrong case: it is skipped when changes are pending and shown when they are not. The editor should reload cleanly, validate without a joint ID column, keep timestamps, save despite duplicate IDs, and prompt only when needed.

The joint-loading path builds the grid every time it runs. It walks tallyHeaders, adds a DataGridTextColumn for each one bound to an index, and then appends a read-only Position column. Nothing checks whether the columns already exist, so a second load stacks a full second set onto JointsDataGrid. I want the build to happen only once. Position is always added last and has a fixed header, so its presence is a cheap sign that the grid is already set up. I'll wrap the header loop and the Position column in a check that no column has the header "Position". I considered clearing the columns and rebuilding them, but that throws away column state for no benefit when the headers haven't changed. fieldIndex is still set to 0 before the check, which does no harm.

In mapping validation, jointIDs is built by indexing Fields[jointIDTallyFieldIndex] on existingJoints and Joints. When the tally has no joint ID field, that index is -1 and the lookup throws. Without an ID column, a JointBehind or JointAhead can't be checked against anything, so I'll leave jointIDs null in that case. The unknown-joint filters will then require jointIDs to be non-null before calling Contains, which gives empty arrays. The missing-joint and duplicate-joint checks only read the mapping's own fields, so they stay unaffected. Other places still index with jointIDTallyFieldIndex, including the save path's invalidIDs, duplicate grouping and existingIdxItems lookup. They need a separate look to see whether they can be reached with -1.

When joints are built for saving, a new Joint gets Ordinal, TallyFields and IdxData from each JointItem, but UpdateUTC is not copied. Whatever reads that timestamp downstream gets the default value. I'll set UpdateUTC = j.UpdateUTC alongside the other fields.

In the mapping save, each mapping with a LastSavedItem is matched to its entry in saves using Single on a case-insensitive comparison of Fields[0]. Duplicate mapping IDs are something validation already reports through duplicateMappingIDs, so they can occur. When they do, Single throws and the whole save fails. Switching to Last keeps the save working and picks the last matching entry. This also fits how duplicate joint IDs are resolved just above, where g.Last() is taken from each group. Last still throws if no entry matches at all. That is the same behaviour as before for the no-match case, and I'm leaving it as it is.

The discard check returns true in an earlier branch and then returns false when RevalidatePending is set. Only after that does it show "Discard changes?". So the prompt is shown when nothing is pending and skipped exactly when something is. The condition is simply inverted: the early false return should happen when RevalidatePending is false, so the dialog only appears when there is pending work to lose. I should check that callers treat false as meaning nothing to confirm, which the intent seems to imply.

For tests, I'd pin down the following. Loading joints twice gives one column per header plus a single Position column. Validating mappings with jointIDTallyFieldIndex at -1 doesn't throw and reports no unknown joints. Saved joints carry the UpdateUTC of their source items. Saving with two saved mappings sharing a case-insensitive ID updates the last one instead of throwing. The discard prompt appears when RevalidatePending is true and is skipped when it is false.